When the config panel opens, each volume row (music and sound effects) shows its mute mark even though nothing is muted yet. The mark should start hidden and appear only once the row is actually muted, so players aren't misled about audio state.

Config builds the panel from its asset bundle. For each row it fills the volume's "volumeSprites" with the three bars and makes the row the slider's eventReceiver. It never touches the "muteSprite" child, so that object keeps whatever active state the bundle gave it. The bundle probably has it active, which is why the mark shows before any mute. The simplest fix is to look up "muteSprite" on each row during setup, right after the slider is wired, and call SetActive(false) on its GameObject. The alternative is editing the asset bundle. That is less dependable, because every rebuilt bundle would have to keep the flag right.

I assume the row's mute handling turns the mark back on when muted, but that needs a check. If nothing activates it, hiding it here would mean it never appears. Like the existing lookup of "slider", Find would return null if a row lacks the child, and the call after it would throw. I also update the summary to mention the hidden mute mark. A test should confirm that after Config both rows' muteSprite objects are inactive.